Several local variable initialisations in the match code wrap a simple right-hand side in redundant parentheses: `opponent_shoe` and `keeper_equipment_id`. That is noise that makes readers wonder whether precedence matters. Clean them up so the code reads plainly, with behaviour unchanged.

Right now `opponent_shoe` is set from `(_data.opponent.id_boots)` and `keeper_equipment_id` from `(_player.GetEquipmentId())`. Each is a single member access or call. The outer parentheses group nothing, so the compiler treats them exactly as the bare expression. The same pattern for `keeper_equipment_id` also appears in another file just before its `keeper.updateGK` call, so I tidy it there in the same pass to keep things consistent.

I drop only the pointless outer parentheses. I leave `(_player.Keeper.id_type - 1)` in the `updateGK` calls alone. Those parentheses at least set off the offset that the nearby comment explains, and removing them is a separate, more debatable style choice. Nothing is renamed and no types change, so the assigned values are the same. No new test is needed, because existing behaviour around shoe selection and goalkeeper updates should not change. A build is enough to confirm the cleanup.